The App2XML export utility in BELLERIA.Utils no longer builds against the current BLL library. The filter operand enums have been renamed, so every filter this class builds names members that no longer exist. Several of its type references, such as the application, object-type and journal documents, are also written in a short form that no longer resolves reliably. Saving or deleting an application through App2XML, interactively or not, is therefore unavailable. I want the class to compile against the current library and to export exactly the same documents as before.

App2XML walks an application. It reads the OBJECTTYPE rows whose Package_ID matches the application's DocumentID and gathers the document types. It then follows fields, auto-number settings, referenced objects, journal sources, filters and default filters to build the lists it writes to XML. Every one of those lookups goes through a filter built with FilterHelper.CreateSimpleFilter or FDFilter, and each uses an FDFilter_operand value written with the old "fo" prefix: foEqual, foNotEqual, foIsNULL, foIsNotNULL and foIn. The group filter for JournalSrc uses FDFilterGroup_operand.foAnd. The library now names these equal, not_equal, equal_null, not_null, in_block and AND, so none of those calls compile.

The second problem is the type names. The public methods take a parameter called FDApplication whose type is written FDApplication.Document. Inside the class I also cast to OBJECTTYPE.Document, FDJournal.Document, FDJournal.Journal and FDJournal.JournalSrc. These short forms depend on the using directives in this file and on nothing else in scope carrying the same name. The parameter shares its name with the namespace segment, and the dialog that App2XML opens exposes a property named FDApplication too, so the short form is probably ambiguous or unresolved now. I will write these types as BELLERIA.BLL.Objects.FDApplication.Document and do the same for the OBJECTTYPE and FDJournal types. Then the name resolves the same way wherever it appears, and the parameter name and method signatures stay as they are for callers. Renaming the parameter would also work, but it changes the public surface for anyone passing it by name. A using alias would add another name to keep in sync. Full qualification is verbose, but it is local and unambiguous.

For the operands I translate one to one and change no logic. foEqual becomes equal, foNotEqual becomes not_equal, foIsNULL becomes equal_null, foIsNotNULL becomes not_null, foIn becomes in_block and foAnd becomes AND. One case needs care. The second auto-number query filters TheNumerator_ID with foNotEqual against null, not with foIsNotNULL. A faithful translation gives not_equal with null, which keeps the same operand kind as before. Whether the renamed not_equal treats a null value the same way the old foNotEqual did still needs a look in the filter implementation. If it does not, that query returns different rows than before. The nested AddFilterValuesList call inside the JournalSrc filter uses an equal operand too, and it must be renamed along with the rest.

The interactive entry points, AppDeleteInteractive and App2XMLSaveInteractive, build an App2XMLDialog and set its Manager and other properties. That dialog type must exist with a matching FDApplication property typed against the same fully qualified document type, or these methods fail to compile for a different reason. Its OnShown handler calls back into App2XMLSave with WithDialog set to true, so the three-argument overload has to keep its signature.

No behaviour is meant to change. The comments about accumulating lists, the early false return when the OBJECTTYPE view is empty, and reading only the first Journal row all describe code I am leaving alone. The Document casts still go through manager_.DocumentById with the same arguments.

A test should build the project and then export a known application twice: once through App2XMLSave and once through the dialog path. It should check that the set of collected documents and type names matches a stored expectation. That includes the auto-number fields with and without a numerator, the JournalSrc rows selected through the in_block sub-filter, and the default filters pulled from the first Journal row. That way any difference in operand semantics after the rename shows up as a changed document set.